Link labels across the editor and the library tool do not line up well with the text and controls next to them. Examples are the refresh, choose-new-file and publish-help links in the EaselEditor form, and the cancel, close, yes/no and install links in the library forms. They look slightly off compared with plain labels and buttons, which makes the forms look untidy. All these links should align consistently with their neighbouring controls, without changing what they do when clicked.

In this form, _uiRefresh, _uiChooseNewFile and _helpPublish are declared and created as plain System.Windows.Forms.LinkLabel, inside grouper1 next to label1. Stock LinkLabel probably measures and paints its text a little differently from Label, and that is why the links sit out of line. I don't want to fix this with per-form Location or Padding tweaks, because that would have to be repeated on every form and would break again under other fonts or DPI settings. A small LinkLabel subclass in GartaFen.EditorLib.Controls, AlignedLinkLabel, can do the alignment in one place. Each form then changes the declared and constructed type. The library already has VerticalResizeLabel there, so it is a natural home. Because AlignedLinkLabel derives from LinkLabel, the existing LinkClicked handlers, text and designer properties should keep working unchanged.

The same swap is needed everywhere a LinkLabel appears. In the library that means the progress form's _uiCancel, _uiMscapersDotCom, the message box links and the player/sync panels. The message box also moves to a borderless style, and a few location-control buttons grow slightly so they match. EaselEditor has to reference the EditorLib assembly; this still needs a check. To test, I should open each affected form and confirm that each link's text baseline lines up with the label beside it and that clicking it still raises LinkClicked. I should also confirm the designer still loads these forms.